The rich-share screen test builds its earlier share, its initiator and its invitee by hand, copying what the sharing tests already do privately. The two copies have already drifted: the screen version leaves out the description and the initiator's name and security descriptor. I want both suites to build shares from one common set of fixtures so they stay consistent and the screen test gets shorter.

Right now the screen test fills in a LornenoShare with a fresh Guid, the UTC time, the moderator and so on, subscribes to ShareOperationCompleted through SharingSupport.Await, and writes out both member records inline. The sharing test class has private static Shares, Initiator, NewShare and Address helpers that do the same work more completely. The best fix is to move those four into SharingSupport as public statics. The sharing tests can then pull them in with a using static directive, so their call sites stay as they are. SharingSupport will need aliases for LornenoShare, LornenoShareMember and ShareType. Once the screen test calls the helpers, it no longer uses Guid or DateTime, and its using System can go.

The data changes a little. The share now has the description "about Earlier". The initiator now has the name "Ann" and a security descriptor. The invitee's Name becomes "ann", taken from the email address, where it used to be "Ann". I still need to check whether the screen test's address-book assertions depend on that capitalised name. The test should go on proving that a member from an earlier share shows up when the rich-share form opens.